Scripts cannot create a particle buffer for a fluid. Today an MNxParticles only wraps native memory it is handed, so there is no way to prepare initial particle positions or a write buffer from managed code. Scripts need to allocate a buffer sized for a chosen maximum particle count and fill in positions. Separately, reading a particle position through GetParticlePos must assign a correctly typed vector pointer.

At present MNxParticles holds a NovodexParticles pointer plus an MVector named ParticlePos. MaxParticles reads a uint at offset 8, and GetParticlePos computes the address of particle i as i * 12 plus the base pointer stored at offset 4. It then stores that plain integer straight into ParticlePos.m_vector, which is probably a Vector* field, so the assignment needs an explicit cast. I am adding a constructor that takes maxParticles. It allocates a 16-byte NovodexParticles block, allocates maxParticles * 12 bytes for positions, stores that pointer at offset 4 and the count at offset 8, and points ParticlePos at the start of the array. I keep the existing raw-offset layout so the new buffer matches what the accessors already read.

I also need a private release routine, ibr. It frees the position array and then the struct, and it nulls m_particles so a second call does nothing. Whether Dispose(bool) actually calls ibr still needs a look, and so does the rest of the file. Wrappers over externally owned memory must not free that memory. A test should build a buffer, check that MaxParticles matches the count given, write and read positions at index 0 and at maxParticles - 1, and then dispose the buffer twice without a crash.